The level prop code is full of calls like `((GodotObject)node).HasMeta(...)`, `GetMeta(...)` and `SetMeta(...)`. Every node, mesh instance and material these calls run on already is a GodotObject, so the casts do nothing. They make the visibility-range, vertex-bake, classic-material, displacement and light-zone paths harder to read and review, and they trip redundant-cast analysis. I want these metadata calls written directly on the typed variable, with exactly the same behaviour. Reading and writing metadata, visibility ranges, bake modes and shader parameters must all stay as they are.

Right now every metadata access in this file casts its receiver to GodotObject first. That covers `instance` in ApplyVisibilityRange, `multi` for BatchBoundsMeta and BatchSpreadMeta, `node` in ApplyVertexBake, `material` for ClassicMeta, FamilyMetaName and WindMetaName, `built` for RecordMeta, and `instance` for LightZones. The receivers are typed as GeometryInstance3D, MeshInstance3D, ShaderMaterial or a MultiMesh-related object, and all of them inherit from GodotObject. The cast is an upcast the compiler would do anyway, so the same HasMeta, GetMeta and SetMeta members run either way. Nothing here needs the cast. It is noise, and it hides the actual keys such as "tree_fade_band", "stated_range", "bake_key" and "bake_mode".

My plan is to drop the upcast at each of these call sites and leave everything around them alone. I will not add a helper or an extension method for metadata access. A helper would hide the key names behind another layer and would be a larger change than the task calls for. I also will not change how keys are stored. The "bake_key" Variant is still read as a string because of the high-byte issue, and I am not touching that path.

Some casts look similar but are conversions, not upcasts, and they have to stay. `(Aabb)multi.GetMeta(BatchBoundsMeta)` unwraps a Variant. The `(uint)` applied to `GetMeta(RecordMeta).AsInt64()` narrows the value. `AsSingle`, `AsFloat32Array`, `AsInt32` and `AsString` stay exactly as they are. Taking out the `(Aabb)` or the `(uint)` would not compile. I will look at each site one by one so that only the GodotObject upcast is removed.

There is one way this could go wrong. If any of these derived types declares its own HasMeta, GetMeta or SetMeta with `new`, the cast would have been choosing the GodotObject member on purpose, and removing it would switch to a different method. I don't expect Godot's C# bindings to hide these members, but I still need to check for such `new` members before I trust that the overload resolution stays the same. The interpolated string in the BAKE MISFIT print also needs care: it currently has nested parentheses around the cast, and I want the braces to stay balanced once the cast is gone.

The same cleanup is happening in nearby files. Engine_SkyOverlay drops a `(Texture)` cast around a null-coalesce. Engine_EhfPages drops the `(Godot.Mesh)` and `(Godot.Material)` casts. Engine_ClassicWeather drops the `(Node)` and `(GeometryInstance3D)` casts. Engine_DynamicInteractionState drops a `(float)` around a float modulo. Each of those is the same kind of change: the expression already has the type the cast named, or a type derived from it. I will keep this file consistent with them and make no changes to logic.

No dedicated test seems needed beyond the build and the existing behaviour checks. The project should compile with the same set of members resolved, and the redundant-cast diagnostics for these lines should go away. Behaviour to confirm: the visibility-range end still takes cullDist plus the BatchSpreadMeta reach. The stated_range third value is still honoured when it is above 0. Nodes still receive bake_mode 3 or 4 and BakeBaseMeta as they do now. Keyless props are still tallied by file name. Classic materials other than TREEMATERIAL are still rewritten. Wind detection still finds WindMetaName on the surface materials. A level load that matches the current counters for baked, textured and keyless props would be a good check.